In the grid controls, the clipboard/paste text handling uses placeholder local names like `num` and `num2`. That makes it hard to see that the code trims the string at the first tab and then at the first line break. The code should be easy to read and maintain, with no change in behavior.

This block takes `str` when it is not null or whitespace and finds the first tab. If that index is greater than zero, it cuts the string there. It then does the same with `Environment.NewLine`, and checks again for whitespace. The comment above says a tab or line break at position 0 is not cut, which is why the test is `> 0` and not `>= 0`. The logic is fine. The trouble is the names `num` and `num2`, which say nothing about what they hold.

I am renaming them to `tabPosition` and `newLinePosition`, and leaving the comparisons, the order of the two cuts, and the calls to `Substring` exactly as they are. Sibling code in the grid's internal selection handling has similar opaque names (`w`/`x` in anonymous projections, `gcc`, `calCuellumns`), and I am tidying those the same way. Since only names change, the existing tests should pass unchanged. It is still worth having a test that confirms a leading tab or newline does not truncate the string, and that text is cut at the first tab before the newline check runs.